Editing a tag directly in the grid saves it wrong. When I change a cell, for example the cloud name or the Modbus register, the config file gets a new property named after the column header ("Cloud Name", "MB Reg") instead of updating the tag's real field ("cloud_name", "MBreg"). The device never sees the edit, and the file fills up with junk keys. Grid edits need to update the matching JSON field for that tag. This has to work both right after the file loads and after a tag has been deleted and the grid refreshed.

In Form1_Shown the grid is filled from a DataTable whose columns use the display names in columnNames. A parallel jsonKeys array lists the JSON field for each column in the same order, but it is a local inside Form1_Shown, so only the load path can use it. The cell-edit handler writes the new value to mergedData["IO"][row][column Name]. With a DataTable source, that Name is the display header, so the edit lands under a key like "Cloud Name" and the real field stays unchanged.

The fix is to look up the key by column position. I am promoting jsonKeys to a private static readonly field on the form. That keeps the array and its order as they are, and the handler can index it with e.ColumnIndex. I'll add a comment saying its order must follow columnNames. I considered setting each DataColumn's name to the JSON key and its caption to the display text. That would mean reworking how the grid headers are built, which is more change than this bug needs. The parallel array already exists and already encodes the mapping.

There is a catch. After a delete, the grid is probably rebound straight to the IO array, and then the column Names are already the JSON keys. In that case position-indexing into jsonKeys would be wrong, because the file's own column set and order may differ. So the handler should use jsonKeys only when DataSource is a DataTable and fall back to the column Name otherwise. Values are still saved as strings, as before. Tests should load a two-tag file and edit cells in the DataTable case. They should check that cloud_name and MBreg change and that no "Cloud Name" or "MB Reg" key appears. They should also delete a row, edit byteOrder by column name, and check that it lands under byteOrder and not under the key at that position in jsonKeys.